The intrusion-detection tag constant in GlobalVar is misspelled as INSTRUSION_DETECTION_TAG, although its value is "IntrusionDetection". A comment has to explain the mismatch. The name should be spelled correctly so code reads clearly and the comment can go, with the string value unchanged.

GlobalVar defines INSTRUSION_DETECTION_TAG with the value "IntrusionDetection". A doc comment notes that the name and value differ and that the value is what gets matched in JSON. VCARule's static RuleTypes array refers to the constant by that misspelled name, alongside the other detection tags. The misspelling exists only in the identifier. The string itself is correct, so the fix is a rename to INTRUSION_DETECTION_TAG, and the comment can be removed. I don't want to add a second, correctly spelled alias next to the old name. Two constants for the same tag would keep the confusion alive.

Because the value stays "IntrusionDetection", JSON matching and the RuleTypes contents do not change. The rename is a compile-time break, though. Every other reference to the old name has to be updated too, and I still need to search the project for them. A test should confirm that RuleTypes still contains "IntrusionDetection" and that rule parsing still recognises intrusion entries.